Call sites that use the resource-type and horse-property enums in CRTypes need some extra member names that they can refer to. Those names should map onto the existing members. Existing code that uses EOL, NONE, MASK_ATTRIB and MASK_PROPERTY must keep compiling and keep the same values.

Today EResourceType ends with EOL, which comes right after BUILDING_PART. It has NONE as its "no type" value. EHorseProperty has MASK_ATTRIB = 15 and MASK_PROPERTY = 1008. Callers now want to write EResourceType.TYP_EOL and UNKNOWN, and EHorseProperty.MASK_ATTRIBUTE, Attribute_All and Skill_All. These are used by the resource-table combine loop, the quest product node, the shop horse element and the horse-move GUI. So I add them as aliases (TYP_EOL = EOL, UNKNOWN = NONE, and the three mask names pointing at MASK_ATTRIB and MASK_PROPERTY). I don't renumber anything or drop the old names. That keeps the values identical and leaves the existing callers that still use the old names compiling.

Aliases have a side effect. Enum.GetValues returns duplicate values for them. The shop and GUI loops walk GetValues, and they skip the mask by comparing against its int value, so the duplicates are skipped too. It would be worth checking whether other iterations or ToString/parse calls need a look. A test should confirm that TYP_EOL equals EOL, UNKNOWN equals NONE, Skill_All is 1008, Attribute_All is 15, and that the counts from the masked GetValues loops do not change.